The Lua binding wrappers for UnityEngine.Resolution (width, height, refreshRate) and many other generated bindings are full of casts that do nothing. The getters cast int fields to int. The setters cast the result of LuaDLL.lua_tointeger to Int32 even though it already comes back as an integer. These casts clutter code that people read when they debug the Lua bridge. They draw redundant-cast warnings, and they suggest a conversion or truncation happens at that spot when it does not. I want the casts gone with no change in behaviour.

Today get_height, get_width and get_refreshRate each unbox the Resolution through Funcs.GetObj and push the field with an (int) cast, though the field is already an int. The matching setters read argument 2 with (Int32)LuaDLL.lua_tointeger, assign it to the copy, and write the copy back into objs under the userdata address from lua_touserdata. That write-back is what makes a set persist, because the struct is a copy. The casts only work as a no-op if lua_tointeger already returns Int32. Before I drop them I need to check its declared return type in LuaDLL. If it returns a wider type, plain assignment would not compile, and the cast would be hiding a real narrowing.

I'm removing the casts and not keeping them as documentation or adding a range check. A range check would change behaviour: any out-of-range or non-number value from Lua would now fail or clamp, where today it silently truncates or becomes 0. That is a separate decision. The unboxing cast on Funcs.GetObj stays, because it converts object to Resolution and is required. The write-back through objs[ptr6.ToInt64()] stays exactly as it is. The comments about unboxing and write-back are still accurate.

The same cleanup runs through the other bindings: the tweenGroup, cullingMask, eventMask and faceMask setters, and the RenderTexture-style setters for width, depth and the boolean flags. It also covers redundant `as` plus cast pairs on NGUIHTML and a redundant Vector4 cast. One comment in the BinaryWriter wrapper says the cast truncates. I'll reword it to say lua_tointeger truncates, since no cast is left there. For tests, a width, height and refreshRate round trip from Lua on a Resolution userdata should read back the value set. Setting nil should still give 0, and a value past the int range should behave exactly as before.